On the form that shows a purchase order, two things misbehave. Loading a purchase order often leaves the wrong document series selected, or none at all. Pressing the transfer-material check box reacts to its old state rather than its new one. Both should follow the actual data and the user's choice.

When a purchase order row is loaded, the form sets the doc number and stores `SeriesSBO` in `myPurchaseOrderSeries`. It then selects that series in `SeriesComboBox` with `psk_ByDescription`, and a comment there claims that combo value and description differ. `SeriesSBO` is the numeric series key, though, so it should match the combo's value, not its text. Selecting by description only works by accident, when a description happens to equal the number. The fix is to switch to `psk_ByValue` and drop the misleading comment. I should still check that the combo is filled with series keys as values.

In the item-pressed handling, the check-box reactions such as `OnTransferMaterialCheckboxPressed` run when `eventData.BeforeAction` is true. At that point the check box still holds its old value. Running them after the action lets them read the new state. A test should load an order whose series description differs from its key. It should also toggle the transfer check box and confirm the handler sees the toggled value.